This grade-sheet report for the 14–15 layout refers to sort-order, term and teacher-type enum values under spellings that the shared enums no longer recognise, some with Turkish letters. It needs to work against the current enum names: students sorted by number, the correct term's grade column chosen, and the assistant principal's name in the assistant principal signature box. Other grade-sheet reports need the same treatment so they all behave alike.

Today the report loads sub-course scores by calling ogrencinotlariDAL.find with NotFisiSiralamaTurleri.Numarasiline. It binds txtDonemNotu_Rk to Donem1_DonemNotu when options.Donem equals Donemler.BirinciDönem, and to Donem2_DonemNotu otherwise. It fills txtMudurYardimcisi with the class's OgretmenTurleri.Yönetici teachers, joined by "\n". The sibling reports use different names for the same ideas (Birinci, Birinci_Donem, BIRINCI_DONEM, Bir), which suggests the enums have been settled on single members: Numarasi, Donem1 and MudurYardimcisi. The spellings in this file probably no longer resolve. I'll point each reference at the settled member rather than add alias members to the enums, since aliases would keep the drift alive. A short "was …" comment on each line keeps the old name traceable.

The teacher-type change is more than a rename. Yönetici reads as a general administrator, but the box sits under the assistant principal label, so MudurYardimcisi is the intended type. I still need to check what getOgretmenAdi returns when a class has no assistant principal assigned. The term check keeps its shape: anything other than Donem1 still falls to the Donem2 field. The other grade-sheet reports get the same kind of edits. A test should confirm three things: Donem1 binds Donem1_DonemNotu and other terms bind Donem2_DonemNotu, rows come back ordered by student number, and the signature box lists the assistant principals.